In the example window's mode drop-down, picking a mode the panel refuses makes the list jump back, and that jump hands the panel's current mode back to it a second time. A refused choice should only snap the list back and leave the panel alone.

Today the SelectedIndexChanged handler on the mode combo assigns the chosen item to m_Panel.Mode, then writes m_Panel.Mode back into mode.SelectedItem. When the panel accepts the value, that write-back changes nothing. When the panel refuses it, the write-back changes the selection again. That fires the handler re-entrantly, so the panel's own current mode gets assigned to it once more. I haven't checked what the Mode setter does on a same-value assignment. It probably resets pending input or other state, so the extra call is at best wasted work.

I could add a re-entrancy flag, or unhook the handler around the write-back. Comparing the selected item with m_Panel.Mode is simpler, because that is exactly the condition that marks the restoring pass: if they are equal, I return early. A comment explains the guard. A check should select a refused mode, then confirm that the list shows the panel's mode again and that the setter was hit only once.